When the scheduled timer starts a run on its own, the work now happens off the form's thread so the window stays responsive. The run still updates the log box, the DataMail grid (status values, status icons, row selection, resizing) and saves the log file, all directly from that background thread. This fails with cross-thread control errors or leaves controls in an inconsistent state. Timed runs should update the log, grid and layout the same way a manual run does, with messages in order and the log saved at the end, and without errors.

Right now every routine that reports progress touches controls directly. LogStatusSync writes to RichTextBox1 and calls Refresh. Its comment assumes EjecutarTareaUnica runs on the UI thread, so the Refresh is only there to force a repaint. GuardarLog reads RichTextBox1.Text to decide whether to write the file. The task loops set the Estatus and Stat cells of DataMail and refresh the grid. One branch also shrinks DataMail to a height of 172, calls Apagar and shows RichTextBox1, and PosicionarFilaDG_2 moves the grid selection. All of this is correct while the caller is the form's thread. The timed run now reaches these same routines from a worker, and WinForms controls may only be touched from the thread that created them.

I see two kinds of entry point. LogStatusSync and GuardarLog are shared helpers. They are probably called from both the manual path and the timed worker, so they should decide for themselves. Each one checks InvokeRequired and re-enters itself through Invoke when needed. On the UI thread it simply carries on as before. Putting the check inside the helpers keeps every existing call site unchanged. That matters because LogStatusSync is called many times throughout the run. LogStatusSync takes Cadena_F ByRef, and VB will not capture a ByRef parameter in a lambda. So I copy it into a local first and pass that local into the re-entrant call. GuardarLog has no parameters, so AddressOf is enough there.

For the grid and layout updates inside the task routines, I wrap each block in an Invoke of a MethodInvoker lambda rather than adding a check each time. Control.Invoke from the owning thread just runs the delegate, so the same code still works if these routines are ever entered on the UI thread. I keep each group as one delegate: the Estatus cell, the Stat image and the Refresh together, and the resize, Apagar and show-the-log step together. That way a repaint never lands between related changes.

I use Invoke, not BeginInvoke, on purpose. The comment notes that the grid copy of Estatus is updated so later checks for "1" in the same run see the change. A fire-and-forget post could let the worker read the old value. It could also let log lines land out of order relative to status changes. Synchronous Invoke also means FilaReg2, FilaDG, IMG and the image variables captured in the lambdas still hold the current iteration's values when the delegate runs. The cost is that the worker blocks briefly on each update. That is acceptable here.

Some edge cases need care. If the form is closed while a timed run is in flight, Invoke throws on a disposed handle. How the worker is stopped on close still needs a look. Cancellation is still only checked once per grid row in the For Each over DataMail.Rows, and that loop enumerates the grid from the worker. Whether those reads need marshalling as well is worth checking separately. The Refresh comment in LogStatusSync is now only half true and should probably be revisited alongside whatever starts the worker.

A test should drive a timed run and check several things. No cross-thread exception should surface. Log lines should appear in RichTextBox1 in the same order as in a manual run. Rows should move to status 2 and then to 4 on a PDF error, with matching icons. The grid should shrink and the log become visible. GuardarLog should write the file when text exists. A manual run should still behave exactly as before.